The console player can only tap named objects, swipe and wait, so it cannot drive the tool scenes nobody loads from code. The SDK test scenes are worked only through OnGUI buttons, and the level editor's output is its scene view: mesh previews and gizmos. I want to start those scenes, press an OnGUI button by its label, see which labels OnGUI drew, list the level editor's scene view for a chosen level, and pick that level from the command line. Then these scenes can be checked from the console like the game's own.

Today the program reads the first argument as the scene name, runs a second of frames, then loops over standard input handling wait, tap, swipe, show and quit. Anything else prints the command summary. Show walks the root transforms and lists the active objects that display text or can be tapped. Nothing reaches OnGUI: a scene whose only controls are GUI.Button calls, like the SDK demo and the Yodo1 test, cannot be worked or even inspected. The level editor scene has no runtime behaviour to look at either. What it offers is what its gizmos draw and the meshes its previews build.

For buttons I use the GUI hook the engine layer provides: set GUI.pressedLabel, run one frame with Host.Frame(FrameTime), and see whether the label was taken. I'm reading a non-null pressedLabel after the frame as "no button of that label drew this frame", and that still needs a look in the GUI code. In that case I clear it, so a stale press cannot fire on a later frame, and report "No button" with the label. If the press lands, I list what OnGUI drew in that frame, but only the labels, since the buttons were just pressed and the useful result is the text that changed. This beats a tap-by-name extension because OnGUI buttons have no GameObject or collider; the label is the only handle a user sees.

The drawn list is GUI.drawn. I'm assuming the GUI stub writes buttons as the label in square brackets and labels as plain text, so ShowGUI tells them apart by a leading "[" and a trailing "]". A real label that happens to be bracketed would be read as a button. That is probably acceptable for these scenes, but worth remembering. The "OnGUI" header is printed only before the first item, so a scene with no OnGUI output adds nothing to show. Show itself now ends with the full list, buttons marked with [press].

The level editor part lives in the Scenes partial. The new scene names go into the Start switch, and Scenes.EditorView lists the previews and the gizmo lines. Program only wires a gizmos command to it and sets Scenes.editorLevel before Start. A second argument is parsed with int.Parse and defaults to 1, so a non-number throws at startup, which for a developer tool is a clear enough failure. The editor subtracts one, so the level is 1-based, and an out-of-range number will probably fail when the editor indexes its level list. The usage comment and the fallback help text both gain press LABEL and gizmos.

Tests should pin down several things. A press on a missing label says so and leaves pressedLabel null. A press on a real label works, and a following frame does not press again. Show prints the buttons with [press] while a press lists only labels. Starting LevelEditor with a level argument selects that level for gizmos.